In GameKnifeModel, the field that holds the injected IGameInteractor is named as if it held the game itself. This misleads readers about what the model depends on. The field should be named for the interactor it holds, with no change in behaviour.

GameKnifeModel takes an IGameInteractor in its constructor and stores it in a private field called m_game. Apart from the constructor, the only reader is the DEBUG_knifeDef getter, which returns knifeDef from it. The constructor also casts the interactor to ILocalGameInteractor and builds the compression atom from force01. Because the parameter is already called interactor and the type is an interactor, m_game suggests a different kind of object. I'll rename the field to m_interactor so it matches the parameter and the type.

The field is private, so the rename stays inside this class. The only places to update are the assignment in the constructor and the DEBUG_knifeDef getter. The localGame cast and the compression atom already use the parameter, not the field, and stay as they are. Behaviour does not change, so there is nothing new to test. A clean compile, plus any existing tests that read DEBUG_knifeDef, is enough to confirm the rename.